The game-result code in GameResultProcessor is harder to read than it should be. Where each player's per-game stats record is set up, and where a quarter begins, the code copies values into throwaway locals first. A player gets aliased as exhibitionPlayer, seniorBowlPlayer or weekPlayer. A new PlayData goes through two names, and the quarter number is copied before it is switched on. The indirection adds nothing and makes readers check whether the copies matter. Please tidy these spots so the intent is plain. Behaviour must stay exactly the same: the same stats objects with the same season, week and team on the same players, and the same quarter handling.

Today, in the two blocks that give p2 (home side) and p3 (away side) a fresh PlayerStats, each switch arm declares a local Player set to p2 or p3. It builds the stats object and then assigns GameStats through that local. Player is a reference type, so the local is only another name for the same object and the assignment lands on p2 or p3 directly. The quarter-start code does something similar. It creates a PlayData called quarterData, assigns it to quarterStart, copies the int quarter into quarterNumber and switches on that copy. None of these intermediates is reassigned in the lines I can see, so they are pure noise.

The cause is redundant aliasing, not a defect. The aim is readability: someone scanning the switch should see at once that p2.GameStats or p3.GameStats gets the new stats, without wondering whether exhibitionPlayer ever points elsewhere. I will assign straight to p2.GameStats and p3.GameStats, create quarterStart directly, and switch on quarter. I considered merging the three switch arms into one helper that takes the week value and team ID. They differ only in the week: NumberofWeeks + 2 for Exhibition, NumberofWeeks + 1 for SeniorBowl, and CurrentWeek for the default. That helper would be a larger structural change than this cleanup needs, so I will keep the switch shape and only drop the aliases. The same-named locals (exhibitionStats and the others) already exist in both switch statements, which works because they are separate statements, so nothing changes there.

Edge cases are few. I need to confirm that quarterData and quarterNumber are not used later in the method past the lines I am editing; if they are, those uses must switch to quarterStart and quarter. quarter is an int parameter or local, so switching on it directly gives the same case selection, including case 1 and the marker comment that depends on ordering relative to UpdateEndOfPlayData. The fields set just before, previousBaseYardLine = 900, BallOutOfBounds = true and CurrentQuarter = quarter, stay untouched.

Related tidying elsewhere goes along with this. In the fumble path, lambda parameters named wi become p for players and c for coordinates. In the sort-map code, descendingSortMap and ascendingSortMap are assigned directly from their collection initializers rather than through strs/strs1 temporaries. Those are renames and inline assignments with no change in meaning.

For tests, I want to pin down that after setup each home player's GameStats has Team equal to game.HomeTeamID and each away player's has game.AwayTeamID. The week should be NumberofWeeks + 2 for Exhibition, NumberofWeeks + 1 for SeniorBowl, and CurrentWeek otherwise, with the season equal to CurrentSeason and the player ID matching. A quarter-transition test should confirm that the quarter-start PlayData appears in GamePlayData as it did before, beginning with quarter 1.